When this tutorial or hint step activates, it only learns about roads as they are created or removed afterward. Roads already on the business sector map at that moment are ignored, so the step's tracked road positions start out empty and miss existing roads. It should account for those roads from the start.

Right now Activate calls base.Activate, resets _currentPositions to an empty list, and then subscribes OnRoadWasCreated and OnRoadWasRemoved to jSignalRoadCreate and jSignalRoadRemove. Anything the player built before activation never enters the list. Logic that depends on those positions therefore sees a state that doesn't match the map, probably until a later create or remove signal happens to touch the same tile. I want to seed the list from the business sector's map view, which I get through jGameManager.GetMapView(SectorID.GetBusinessSectorId()), before attaching the listeners.

I'll walk the view's Objects and keep the ones whose MapObjectModel is non-null and whose MapObjectType is Road. I'll apply the same IsNeedPosition filter the step uses elsewhere, so existing roads follow the same rule as new ones, and I'll skip positions already in the list so there are no duplicates. A null model has to be skipped rather than dereferenced. A linear Contains check is fine at tutorial scale.

A test should place roads before activation, including one the filter rejects and two objects on the same position, then check that _currentPositions holds only the accepted positions and holds each of them once.